Across the report code there are many explicit casts that do nothing: an argument is cast to a type it already has, or to a base type the parameter already accepts. They add noise and hide the real conversions. The wanted outcome is to drop them without changing behaviour.

In this file, the error path calls java.lang.String.valueOf with throwable.getMessage() cast to System.Object. The field case (case 60) passes abstractfontelement through a cast to AbstractFontElement before it calls getField(). Both casts look redundant. The message probably already resolves to the object overload, and the element's static type probably already exposes getField() without the cast. The sibling files have the same pattern: casts to FontProperties, ReportBase, ReferenceHolder, object and byte. So I am doing a cleanup sweep, not a bug fix, and each removal must leave overload resolution unchanged.

The risk is that dropping a cast picks a different overload. That could be valueOf(string) instead of valueOf(object), or a null going to a different setPropertyDefault parameter. Then a null message could print differently, or the code could stop compiling. I keep the (FieldPart) cast, because it is a real downcast. I still need to confirm the static type of abstractfontelement. The build must succeed, and existing tests should show the error text and the resolved field values unchanged.